The scenario test suite has no test that plays the Henry level through to a win. Add one. It should start Henry, staff the school, and drive the teachers' lesson plans class by class until the level ends. Then it should check that the end screen says "You won!" with the explanation "No pineapple left behind!", that no pineapples remain, that the last budget report's grade is an A (90 or more), and that no errors were logged. Without this test, a regression in Henry's win condition, or in the spells and supplies it relies on, would go unnoticed.

The scenario tests already drive the Ayn level with small helpers: AynHire picks the more rested candidate of each subject, AynOpenSpells and AynCloseSpells open and close a teacher's spell view, and AynEquip puts a supply into the first slot of Memorizer and then of Televiser. Nothing plays Henry. Henry's goal is an A at a sunset with no pineapple left, so a winning run has two phases. First, Televiser turns the pineapples into children. Then each subject's stronger spell lifts the grade.

The slot-filling code inside AynEquip is the part I need most, but it is fixed to the first slot and the Memorizer/Televiser pair. I'll move that body into a general Equip(teacher, spell, slot, supply). It opens the spell, clicks the named slot, finds the supplyPanel row whose txtName matches, clicks it, and closes. AynEquip then becomes a loop over Equip, so Ayn's tests keep the same click sequence. I prefer this to copying the screen-scraping a second time, since the supply-panel lookup is the fragile part and should live in one place.

Per-class teacher logic goes in HenryPlan. Each subject has two spells, and the one with a prereq is the advanced one. Ordering by whether prereq is null lets me learn the basic spell before the advanced one. A spell is learned only if the teacher's XP covers xpCost and the prereq is already in the spellBook. While pineapples remain, the teacher casts Televiser with its subject's humanity supply: Kantaloepalaane Vulkslid for Cantaloupian, Books for English, Neocolonialism for History, and nothing for the rest. Once the pineapples are gone, it casts the last spell it knows of its own subject, with its textbook in slot one (Kantaloepa Iliniutit for Cantaloupian, otherwise "<subject> Textbook") and Juice in slot two, or Books for English. I only equip a slot whose supplyTypeMap entry is EMPTY, so supplies are not loaded again every class. Slot two's path is "SupplySpellSlot(Clone)#2". I only re-open the spell view to switch spells when teacher.spellType differs from the one I want.

The test hires the librarian and the vice principal, calls AynHire, and sets every salary to the top of the slider. Then it loops. It waits for ClassEnd, applies HenryPlan to every teacher, and waits for the event to move past ClassEnd. This repeats until the scenario isDone or four budget reports exist. Snapshotting the teachers with ToList is cheap protection in case the collection changes while I click. Each wait also stops early on isDone, so a win partway through a class doesn't hang the loop.

The run depends on which candidates turn up and on energy, so it may not win on the first try. I'll allow up to three attempts, restarting and waiting for SchoolOpen before hiring again, and stop as soon as the end screen shows "You won!". The four-report cap means a run that has not won by its fourth sunset is abandoned and begun again, rather than played to whatever end the level imposes.

The assertions pin the result down: the "You won!" declaration, the "No pineapple left behind!" explanation, an empty pineapples list, a final budget report with schoolGrade of at least 90, and an empty Play.Errors(). The explanation text and the grade threshold are my reading of the goal, and I should confirm them against the Henry scenario's own code. I'll also rerun the Ayn tests, since AynEquip now goes through Equip.